In the scene setup, the canvas transform is cast to RectTransform in two places right after it is created. That repetition makes the code noisy and easy to get wrong later. The canvas should be typed as a RectTransform once, with the scene built exactly as before.

Right now `canvas` holds the `Transform` of the object returned by `Ui("Canvas", null)`. Setting `sizeDelta` to the screen size needs a cast to `RectTransform`. Handing it to `touchInput.canvas` on the camera's `CameraController` needs the same cast again. After that, `canvas` is passed as a parent to `Ui("PanelMain", canvas)`. I want to cast once, at the declaration, and type the local as `RectTransform` from the start. Then both later uses take it directly.

The behaviour should be the same. The cast happens earlier, but it was always there, so an object without a `RectTransform` would fail either way. Passing a `RectTransform` where `Ui` probably expects a `Transform` is an implicit upcast, though I should confirm the parameter type of `Ui`. No other code needs to change. A scene-setup check that the canvas size equals the screen size and that `touchInput.canvas` points to that same canvas would cover this.